The panorama editor tests only check that things exist or are non-zero. The skybox check passes as long as each side has some texture. A new hotspot only needs a non-zero initialPosition.z, no matter where the two clicks fell. A dragged navigation arrow is never checked for where it ends up. So a wrong conversion from screen clicks or drags to placed positions would still pass. The tests should pin the exact place a hotspot's start and end land for given click points, and the exact place a dragged arrow lands. They should read the skybox state as the app reports it.

The editor tests reach into the scene directly. They find PanoramaCamera, take its Skybox, and assert that each of _FrontTex, _BackTex, _LeftTex, _RightTex, _UpTex and _DownTex is non-null. For a new hotspot, they click the viewer twice with no coordinates and then, for its position, only assert that the callback's initialPosition.z is non-zero. The navigation arrow is dragged by 40 10, but the test looks only at the rotation and checks that the position differs from the start. None of this checks that a click or drag puts an object where it was aimed, and that placement is the part most likely to go wrong.

I want the tests to read what the host itself prints instead of poking components. SceneTest gets an Output(command) helper. It records where the log ends, runs the command, and returns only what was printed after that point. The skybox check then becomes a single Contains on the "show" line for PanoramaCamera/skybox, which lists every side with its size (8x8). That also catches a side loaded at the wrong size, which a null check misses. The tour tests make the same switch, so the two stay consistent.

For placement, I give the clicks explicit coordinates: 30 70 for the start and 80 20 for the end. The viewer's corner sits 50 px left of and below the hotspots' origin. That makes the start's anchoredPosition (-20, 20). The end is a child of the hotspot, so it is relative to the start: (80−50, 20−50) minus (-20, 20), which is (50, -50). I inspect hotspot #2 and its "end" child and assert on those anchoredPosition strings. The old z assertion goes away, because the exact positions say far more than "not zero". For the arrow, it starts behind the camera at the origin, so a drag of 40 10 should leave it at (40, 10).

Comparing against printed text is brittle about formatting. The assertions depend on "inspect" printing one decimal, as in "(-20.0, 20.0)". The Output helper must also capture only its own command, so earlier log lines cannot satisfy a Contains by accident. The hotspot path uses the "#2" index, which presumably picks the third hotspot among siblings; I need to confirm the host resolves that suffix. The host also has to accept click coordinates and have show and inspect commands with this output. Those probably need to exist or be extended on the host side, and I still need to check.

The tests should pin the clicks-to-anchoredPosition mapping for both the start and the end of a hotspot, including the end being relative to the start. They should pin the drag-to-position mapping for an arrow, and the size of every skybox side. The callback checks for index 1, size 3 and the node title "Point" stay as they are.